The collection-reading code in the serializer is cluttered with casts that add nothing. Every place that decides whether to store a freshly built list back on the message compares the two lists after casting both sides to object, and related code casts a bare null to the list type. This makes a long, repetitive file harder to read and review. I want these comparisons written plainly. Deserialisation must behave exactly as it does now: a list that already exists is extended in place, and only a newly created list is assigned to the field.

In each repeated-field branch, the reader saves the list the instance already holds, fills a working list (reusing the existing one or making a new one), and then picks between null and the working list. When the saved list and the working list are the same reference, nothing is assigned. Otherwise the new list goes onto the field. The comments beside these branches spell this out: an existing list accumulates entries, and a new one replaces the missing value. Right now the choice is written as (object)list == (object)kLunaCardDatas, and the same shape appears for giftItems, weapon, resources and kResult. The casts only force reference comparison, and for List<T> that is what == already does, because List<T> does not overload the operator.

So I can drop the casts and compare the variables directly, and the meaning stays the same. The one real risk is a comparison where a side is declared as a type that does overload ==. In that case the object cast is what keeps it a reference comparison. These working variables are probably all List<T>, but I still need to check the declared type of each "list"/"list1" local before I change it. I will also keep ReferenceEquals where it is already used elsewhere. In those spots the only noise is the ((List<T>)null) cast, which is redundant because the other branch of the conditional already fixes the type. I will not merge these branches into a shared helper. That would be a larger change than a tidy-up needs, and it would touch many call sites.

A test should read a message into an instance whose list is null and confirm that a new list gets assigned. It should read into an instance with a list holding 1, 2 and a message carrying 3, 4, and confirm the same list object ends up as 1, 2, 3, 4. It should also confirm that a message with no entries for the field leaves a null list as null.